Replaying an elimination ("knock-out") race that the hero survives goes wrong. By the end of such a race, fewer players are still counted than there are cars. The recorded frames still hold data for every car, including those knocked out. The replay misreads that data and does not run cleanly to its end. Replays of these races should play back every car correctly, show the hero's timing and nitro state, and finish without errors.

In RaceGhostManager's playback loop, each frame is read with playback.ReadRecodeBody(PlayerCount, …). The result is accepted only if pbFpsData.Count equals PlayerCount. The last entry, at PlayerCount - 1, is treated as the hero and supplies TotalTime, DriftNitroProgress, NitroCoolTime and StockNitroProgress. The loop then hands each entry to the matching WMCar_Ghost, flagging every one except the last as not the hero. In a knock-out race PlayerCount probably drops as cars are eliminated, so after a knock-out it no longer matches how many cars each recorded frame holds. The read then takes the wrong number of entries, the count check fails or goes out of step, and the hero index points at the wrong car.

What stays fixed during a replay is the set of ghost cars, one per recorded car. So I size everything by ghostCars.Length: the count passed to the reader, the count check, the hero index, and the loop bound. I could instead record the starting player count separately, but ghostCars already expresses exactly the thing the frames were written for, and the loop already indexes ghostCars[count]. I still need to confirm that the recorder writes every car into each frame, knocked-out ones included, and that ghostCars is built with the hero last. The null check on cars[count] stays as it is.

A test should finish a LEVEL_OUT race with a car upgraded enough to survive, and assert that PlayerCount ends below cars.Length. It should then let the replay run until Status reaches Stoped, with no exceptions along the way.